The calendar week view covers one day too many. A week starting on a Monday also pulls in the following Monday's items. When a week crosses into the next month, loading the week also corrupts the cached list for the current month with the next month's items. Both the week range and the month cache should be correct.

The constructor sets LastDayInWeek to FirstDayInWeek plus seven days. The comment reasons that WithDateBetween(DateToShow, DateToShow) selects a single day, which means the until day is inclusive. By that same logic, plus seven gives eight days, Monday 2nd through Monday 9th. I'll use plus six so the range runs Monday to Sunday, and fix the comment to say the until day is included. The month-crossing check that loads the next month probably still works, because it compares the months of the first and last day, and a Sunday end still crosses when it should.

The second bug is in the loading code. primaryMonthItems is the same list the cached repository returns, so the next month's items are later added straight into the cached month. Copying with ToList keeps the cache untouched. The alternative is to change how the cache hands out its lists, which is broader and needs a look elsewhere.

Tests should assert that LastDayInWeek equals FirstDayInWeek plus six. They should also check that, after loading a week at month's end, every item in the cached month starts before the first day of the next month.